In the price-update form, picking any update type other than "FIJAR PRECIO VTA" or "CALCULAR PRECIO VTA" turns off the Actualizar button. Users then cannot apply a percentage or amount update straight away. Actualizar should stay usable for those types, as it is for the other two.

When the selected type changes, the handler branches on cbxTipo.Text. For "FIJAR PRECIO VTA" and "CALCULAR PRECIO VTA" it hides the rounding panel and, as the comment says, enables update at once. Every other type shows pnlRedondeo, Label3, txtPorcentaje and lblTipo, enables btnVistaPrevia, and also sets btnActualizar.Enabled to False. That last assignment is the reason users cannot run the update directly. It also makes the test that drives the form through tipo, txtPorcentaje and Recalcular unable to rely on the button being active.

The fix is to stop disabling btnActualizar in that branch. I'll leave the preview enabling as it is, and update the comment so it says these types also enable preview, not that they disable update. I'm not adding an explicit Enabled = True there. Whatever state the button already has carries over, and I'll check elsewhere that nothing else turns it off. The test should assert that btnActualizar.Enabled is true after the type and amount are set, before Recalcular runs.